Tests that need 001's user fields on client tables (the customer's delivery time slot on OCRD, the base fields on IGE1/IGN1, the batch fields on OBTN) each create those fields by hand. They guess types and sizes and keep their own existence checks, so they can drift from what the real install makes. The shared fresh-database helper should be able to install the genuine user fields for the named client tables, the way the program's install does, so these tests run against real definitions.

FreshDatabase.Make creates the test database, connects, and runs Setup with an empty list of custom fields, so only the tables and objects of the named namespaces get installed. Tests that also need user fields work around this. The delivery-time test adds OCRD and ORDR fields through UserFieldsMD with hard-coded types and its own information_schema check. The Gantt test does the same for IGE1, IGN1 and OBTN with guessed edit sizes. Those hand-made definitions are copies of what the install defines, and nothing keeps them in step.

The source of truth is probably UDFInitializer.GetUDFs() in the Database assembly. I plan to filter it by table name and pass the result to Setup in place of the empty list. I'll do this through a new MakeWithUserFields that takes the client table names before the params namespaces. Make then calls it with an empty array, so existing callers behave as before. Filtering by table, not installing every UDF, keeps each test's setup small and limited to what it reads. The List import can go. Both callers then switch over and drop their own field code. The delivery-time test no longer needs its DELETE before the insert, since the database is made anew. A test should check that U_DelTimeSlot and the IGE1/OBTN fields exist after setup, with their installed types.